The response cache for issue and transfer transactions is hard to follow. Its save helper is named as if it dealt with cash issues only, though it stores both "Issue" and "Tran" responses. Its parameter and doc comment say the key is the tablet number plus the transaction type, such as "T7Tran". In fact, callers pass a request key built from more than the tablet number. The success checks also compare `retType` against a bare 0. I'd like the names, comments and checks to say what the code actually does. Behaviour should not change, so the next reader doesn't make wrong assumptions about cache keys.

Today each transaction path calls `SystemManage.Execute` and branches on whether `response.retType != 0`. It builds the info object and stores the whole `CResult` with `saveCashIssueResult(tRequest, txnType, response)`. That helper removes any entry under `tabletNo + txnType` and adds the new one with a 30-second sliding expiry. `getIssueResponse(tabletNo, txnType, out result)` reads the same key back and returns false when nothing is cached or the lookup throws. The mechanics are fine. What misleads is the wording around them. The helper says "CashIssue" but serves both "Issue" and "Tran". The first parameter is called `tabletNo`, yet every call site passes `tRequest`. The doc comment gives "T7Tran" as the example key. Per the clarified comment, `tRequest` is probably the TabletNo combined with the request's JSON. I still need to confirm how the callers build it. A reader who believes the comment would think two different requests from one tablet share a cache slot.

I'll rename the private helper so it names what it stores, a response for the issue or transfer paths. I'll also rename the first parameter of both the save and get methods to `requestKey`. I'll rewrite the summary to say the key is the request key plus `txnType`. The parts that are still true stay as they are: existing entries are removed first so `Cache.Add` stores the new one, and the 30 seconds slide on each read. Since the key string is still the concatenation of the first argument and `txnType`, entries written and read stay compatible.

I'll change the two `retType != 0` checks, in the issue path and the transfer path, to compare against `(int)ErrorCodes.SUCCESS`. That is only a pure readability change if `SUCCESS` really has the value 0, so I must check the enum first. If it has some other value, this would flip which branch handles successful responses, and I would not make the change. I'm not touching anything else here, such as the existing `catch (Exception)` in `getIssueResponse` or the ordering in which `UltimateService.mTabletNo` and `mTabletNoTransfer` are set after caching.

Renaming the private method only affects call sites in this class: two in the issue path and two in the transfer path, and all four must be updated. `getIssueResponse` is public, so I'll search the project for callers. A positional caller is unaffected by the parameter rename, but any caller using the named argument `tabletNo:` would stop compiling. Callers of the getter should also pass the same request-key string as the saver, or their lookups will never hit. This is worth checking while I'm there, without changing it.

A test should pin down that behaviour is unchanged. For a given request key and "Issue" or "Tran", a saved `CResult` should come back from `getIssueResponse` as the same object. A different request key from the same tablet should miss. An unknown key should return false with a null result. For the success check, a response with `retType` equal to the success code should take the same branch as before the edit, and a non-success response the other one.